When a connection is made by IP address only, with no host name, a server certificate issued for a different name is still accepted despite the name mismatch. It should be refused exactly as it is when a host name is given.

In the certificate validation callback, when `_connectionEndPoint.Host` has no characters and `sslPolicyErrors` is `RemoteCertificateNameMismatch`, the code logs that it is skipping the check and returns true. So a certificate whose name does not match is accepted for IP-only endpoints. The log text even admits a thumbprint check was meant to happen there. I could build that thumbprint comparison, but nothing in this code holds an expected thumbprint. Adding one would need new configuration, so for now I only refuse the mismatch. The branch now returns false, and its log message says the certificate is not issued for the connection's IP address.

The existing theory asserted acceptance for an empty host. It now needs to expect refusal for both an empty host and "127.0.0.2". `AuthenticateAsClient` should throw, with an `AuthenticationException` somewhere in the inner exceptions. Callers that relied on IP-only connections to mismatched servers probably need a look.